If a form is minimized when its position is saved, the stored top, left, height and width are those of its minimized icon, which sits off screen. The next time the form opens it comes back invisible or tiny. Saving a minimized form should record its normal on-screen size and position so it reopens where the user had it.

The store routine writes the form's Top, Left, Height and Width directly under keys prefixed with the form's full type name. When WindowState is Minimized, those properties describe the minimized icon's location, which is off screen, so restoring from them puts the window out of view. WinForms keeps the normal bounds in RestoreBounds. When the form is minimized I pick RestoreBounds, otherwise Bounds, into one Rectangle. Then I write all four values from that rectangle. That keeps the four settings in agreement and puts the condition in one place.

I leave the maximized case alone. Bounds are still written for a maximized form, and the existing comment says they hold the maximized size rather than the normal one. The Maximized flag is written as before. The restore side probably needs no change, because the keys and formats stay the same. A test should minimize a form that has known normal bounds, store it, and check that the saved Top, Left, Height and Width match those normal bounds and not the off-screen icon. It should also check that a normal-state form still saves its Bounds.